On the custom report page, the per-row controls in the table of columns (the field-type drop-down and the Show Count, Show Sum and Show Average checkboxes) do not post back into the report's list of columns. Every row's fields share the same name, so the server cannot tell which setting belongs to which column. Settings from one row can end up lost or on the wrong column. Each row's choices should bind back to its own entry in the report's columns, so saving or running a report keeps exactly what the user picked for each column.

The partial loops over the report's columns, with a `column` loop variable and a running `index`. Each helper (`DropDownGroupListFor`, and `CheckBoxFor` for `ShowCount`, `ShowSum` and `ShowAvg`) gets a lambda that closes over `column`, such as `x => column.ShowCount`. MVC builds the input name from the expression text, so every row emits `column.ShowCount`, `column.ColumnFieldTypeValue` and so on. These names have no index and no path from the model root. The default model binder therefore cannot fill `ReportModel.ReportColumns` from the post. At best the rows can only be told apart by their order in the form, which the binder does not use.

The fix is to write each expression against the model: `x => x.ReportColumns[index - 1].ShowCount`, and likewise for `ShowSum`, `ShowAvg` and `ColumnFieldTypeValue`. That gives names like `ReportColumns[0].ShowCount`, which bind straight into the list. Indexing with `index - 1` suggests `index` starts at 1, probably because it also feeds the visible ids such as `cbShowCount_1`. I keep those ids, and the random GUID id on the drop-down, as they are, because scripts select by class. Writing a custom binder that matches by position would be more work and more fragile than just emitting the names MVC already understands. One thing I rely on is that `ReportColumns` can be indexed and keeps the same order as the loop. That still needs a look. The checkbox's hidden companion input also picks up the indexed name, which it needs for unchecked rows to post `false`.

A test should render the partial with two columns and post the output back through the binder. For example, Subject with nothing checked and Created with `ShowCount` set. It should check that `ReportColumns` comes back as two entries in order, each with its own field type value and `ShowCount`. That pins both the indexing and that an unchecked box stays false.